The UI Automation text range class uses misleading names. Its field and constructor parameter are called _textPattern/textPattern even though they hold a TextPatternRange, not a TextPattern. In the paragraph navigation methods, the saved copy of the paragraph is called pasteRange, although nothing is pasted. These names make the movement logic harder to follow and invite mistakes when someone changes it. Please rename them so each name says what the value actually is. Behaviour must not change, and the same cleanup should be applied where the COM-based and other document handlers have the same naming problems.

Right now UIAutomationDocumentTextRange stores its TextPatternRange in a protected field named _textPattern, which the constructor parameter textPattern fills. The TextRange property returns it. MoveToNextParagraph and MoveToPreviousParagraph each start by expanding the range to the enclosing paragraph. They clone that paragraph into a local called pasteRange, move the endpoints, and expand again. Each then returns whether the new start differs from the clone's start. A return of false means no movement happened: either the range was already in the last paragraph or it was already in the first. The clone is purely a snapshot of the starting paragraph, so "paste" tells the reader nothing. "textPattern" actively misleads, because TextPattern is a separate UIA type.

The fix is a rename and nothing more. The field and parameter become _range and range, which matches the field name the COM counterpart already uses. The snapshot becomes paragraphRange. I considered deleting the field and keeping only the TextRange property. However, the field is protected, so subclasses may read it. I will search for any derived class that touches _textPattern before I rename it, and update those references in the same change. The CompareEndpoints calls, the endpoint arguments and the != 0 tests stay exactly the same. Only the identifier passed as the comparison range changes.

Other places have the same problems, and I will clean them up alongside. The COM-based range has its own pasteRange in both paragraph methods. The Teams handler puts AutomationElement.FocusedElement into a variable called textPattern, names a child collection documentTest, and uses an out variable called dummy that actually holds the TextPattern. Better names there are focusedElement, children and pattern. Elsewhere, strModifiedLen holds a bool from MoveEndPointBySectionType and reads better as moved. In DefaultDocumentHandler, the Insert parameter should be lowercase. Its doc comment about the window handle currently sits above _useInsert, so I will move it onto WinHandle. In the PowerPoint handler, the Core alias can become a plain using of the namespace, and the magic 0xFFFFFFF0 local can be named OBJID_NATIVEOM.

Since this is a refactor, the tests should show that behaviour did not move. MoveToNextParagraph should return true when a following paragraph exists. It should return false in the last paragraph and leave the range there. MoveToPreviousParagraph should mirror this, including the false return in the first paragraph. Empty lines between paragraphs are worth one case, because of the endpoint nudging. Beyond that, a clean build across the solution is the main check that no reference to the old names remains.